When a user ties holes on the surface with a shock-tube connector, the connector's delay never reaches the firing times: the hole fires as if the surface tie had no delay, so the timing values entered in the main window have no effect. Surface ties should add their connector's nominal delay. A down-line tie to a hole's own in-hole detonator should still add none, because that detonator's delay is the hole's delay.

In the non-programmed branch of the nominal delay code, the test that returns 0 (the "turned off for NONEL, bug #5773" case) checks for InholeTieType.Normal. The mean-delay code and the variance code pick their propagation-only branch on the same check. The effect is that a surface tie adds nothing, or only propagation along its length, while the down-line is treated as if it were a connector. The roles of the two tie types are swapped. The zero nominal delay, the PropagationDelay × (Length − CompensationLength) mean, and the length-only propagation scatter all describe a down-line to the detonator. So I am switching all three checks to InholeTieType.Downline, which lets surface ties reach the later branch that probably returns the selector's own delay. I am not special-casing callers, because the bug sits in this shared check.

I still need to check that the branch surface ties now fall into uses the connector's mean delay and CV, and that no other code relies on Normal meaning zero delay. For a test, I would load shock-tube products with distinct delays into palette slots and tie holes from the main window. It should pin down two things: firing times include each surface connector's delay, and the down-line adds no nominal delay.